When a participant config has no nested configuration, the meta-channel publisher crashes on start. It dereferences the missing configuration while building the participant configuration message, so it throws a null reference error instead of announcing anything. A participant without a nested configuration should still publish its participant configuration. Each field should fall back to the default it already has when the value is unset: domain id -1, failover stratum -2, an empty failover group name, "Anonymous Participant" as the name, and empty partitions, topics, data contracts and remote command channels. A test should cover this.

When the meta-channel publisher builds a ParticipantConfiguration, it reads DomainId, FailoverStratum, FailoverGroupName and ParticipantName straight off _participantConfig.Configuration. Each of those already uses ?? with a default (-1, -2, "", "Anonymous Participant"). The topic configurations, data model assemblies and remote command channels already use ?. on the collection and fall back to an empty list. Partitions is the exception, and a comment says so. The defaults are clearly meant for missing values, but every read goes through Configuration first. When Configuration itself is null, the code throws before any default is reached.

The fix that fits the existing pattern is to move the null-conditional one level up, to Configuration?. on every access. Then the scalar defaults and the empty-list fallbacks handle a missing configuration the same way they already handle missing fields. I could instead return early or skip publishing when Configuration is null. But that would stop the participant from announcing itself, and the defaults show the intent is to publish something sensible. I could also substitute a default configuration object, but I don't know how one would be built here, and adding ?. is local and easy to read.

Partitions needs extra care. After Configuration?.Partitions.Select(...).ToList(), the whole chain is null when Configuration is null, so I add ?? new List<string>() to match the other collections. Partitions itself is still not null-checked when Configuration exists. That behaviour stays as it is, and I'll reword the comment so it says a missing configuration gives no partitions. The other fields (type, id, environment, discipline) don't come from Configuration, so they stay unchanged.

For the test, the services are internal, so I build them by reflection. That means a MetaChannelHandler with a LoggingManager, a recorder-backed IExceptionHandler and a DdsNetworkSettingsFactory, initialised with a channel name, then a MetaChannelPublisher around it. I need a ParticipantConfig whose IParticipantConfig.Configuration returns null, which is a small subclass with an explicit interface implementation. It also needs Event and Sport set, since the publisher probably reads them. A DispatchProxy can't stand in for the handler because it loses a generic constraint on PublisherExist. So the real handler creates the publishers, and then I swap the private _metaConfigTopicPublisher field for a recorder proxy of IDataPublisher<IDataTransportType>.

The test then calls Start and checks that exactly one publish call happened. Its argument is a ParticipantConfiguration with DomainId -1 and ParticipantName "Anonymous Participant". That pins down both that no exception is thrown and that the defaults are used. The test depends on the private field name and on Initialize's parameter order, so it is brittle if those get renamed. I also need new usings for the exception handler, LoggingManager, the data model, configurations and models, and I'll update the class summary to mention the meta-channel publisher.